The room-revisit gameplay test breaks when a killed enemy drops a health pack. Once the room is cleared, it assumes the crate is the only doodad. The test should still check that a revisited cleared room keeps exactly what it had, drops included, without failing on random loot.

Right now the test finds the crate and calls ShootTheEnemiesDown. It walks south to the starting room and back north, then asserts Assert.Single over FindObjectsOfType<ArDoodadComponent>(). Enemies can drop health packs, which are probably doodads as well. Whenever a drop happens, more than one doodad exists and the single-item assertion fails, even though the room has been restored correctly. Hard-coding a count would be just as fragile, because drops appear to be random.

I'll take a snapshot of every ArDoodadComponent right after the enemies die and before leaving the room. After returning, I'll assert the current set equals that snapshot. That keeps the real invariant: nothing is duplicated or lost on re-entry, and the crate and any drops are the same objects. The Equal check depends on FindObjectsOfType returning them in a stable order, so that needs a look. The crate-specific checks stay as they are.